Inherited fields and properties marked with ChildReferenceAttribute are being collected more than once when the code walks up a view's type hierarchy. Public and protected members show up at every level of the walk, so a single member can end up being resolved or assigned several times. Each annotated member should be discovered exactly once, no matter how deep the inheritance goes.

FindFieldsRecursive and its property counterpart call GetFields and GetProperties with NonPublic, Public and Instance, and then repeat the query on each base type until they reach object. Without DeclaredOnly, a query on a derived type already returns the public and protected members inherited from its bases. The next level returns them again. The `!result.Contains` check only guards the list built for the current level, so it probably does not stop duplicates once the per-level results are merged up the recursion. Inherited private members are not returned by the derived query, which is the reason the walk exists in the first place. I'll add DeclaredOnly so that each level reports only what that type declares. The walk then covers everything exactly once, and that is cleaner than deduplicating afterward by comparing FieldInfo instances, which can differ by ReflectedType for the same member.

There is one edge case to check. A property overridden in a subclass is declared at both levels, so both could carry the attribute and be collected twice. The merge logic further down still needs a look for that. A test should use a base view with private, protected and public annotated members plus a derived view, and assert that each member appears once.